The ApprovalRank enum has about thirty alias names for its five values (Unsettled, Yet, NoApproval, ShouninEnd, Therd and more). Callers pick names at random, so it is hard to tell which rank code means. Use only the five real names, and keep the approval operation log summaries unchanged.

Here the batch create passes ApprovalRank.Unsettled both to the BPJournalProcessMethodContextBatchCreateEachTransaction constructor and to the per-entry options' ApprovalRank. Unsettled is just an alias of None (0), so switching to None changes no value and no behavior. The not-approval check elsewhere compares against ApprovalRankNotApproval, which is also None, so a new record still skips the approval checks as before. The aliases are going away, so every use of Unsettled, Yet, ShouninEnd, First, Therd, Rank4 and the others across the journal components and constraints has to move to None, Section, Manager, Buchou or Kaikei, or the build breaks.

The catch is display text. Tool.GetEnumFieldText currently yields names like Yet, Level2, Therd and Rank4 for the journal approval log summary, probably picked from among the aliases. Without the aliases that text would change, so I pin it per member with an explicit field-text attribute. Section gets none, so its text still needs a look. A test should check that each rank's log summary text stays the same and that batch-created entries keep rank 0.